The localized dictionary objects that our web controls write into the page script break when a translation's final entry contains a double quote. Examples are the resource-ID validation tooltip and the "address" label. The other entries have their quotes neutralized, but the last entry of each object is written as is. A translation with a quote there ends the JavaScript string early and the page's script fails. Every entry, including the last one, should come out as a valid string.

BuildDictionaryEntry has two overloads. The two-argument one swaps each double quote in the value for two single quotes and appends a comma. The three-argument overload, used for the last key of each object literal, does no quote replacement and omits the comma. Its comment even says a quote in the final entry is written as is. In this file that affects "tooltip_validation_resource_id" (RESOURCE_ID_VALIDATION_MESSAGE) and "address" (ADDRESS). The fix I'm choosing is to apply the same Replace("\"", "''") at these two call sites and reword the summary so it says callers replace the quotes of the final entry themselves. I could instead make the last-entry overload escape too. But the sibling controls and the Settings page call this overload the same way (for "Time" and "address", for example), and I'd rather keep the per-file behaviour consistent with the sibling controls by handling this at the call site in each of them.

The other controls get the matching call-site Replace. Where display texts go into single-quoted strings via AppendFormat, they go through HttpUtility.JavaScriptStringEncode. A test should render the script with a dictionary value containing a double quote in the last entry and check that it becomes two single quotes. It should also check that the object still ends without a trailing comma.